The boss routine for the cannon-and-submarine fight in the partial BattleStage class no longer matches the shared actor and stage helpers it calls. Hero and target coordinates have moved to new property names. The separate hit, pose and hit-reaction calls have become one shared operation. The three-argument steering calculation has a different name. Until this code uses the current names it will not build, and the boss cannot run. The goal is a boss that behaves exactly as before: same shots at the same spots, same effects on the target and submarine, same timing.

Right now this boss code reads and writes hero positions directly through `X` and `Y` on `Target`, `Target2` and on heroes looked up with `Actor3.Find`. It calls `HitActor(level, actor)` to push a state onto the target. Level 1 is used on the main hit and for a found hero, and level 2 is used on the submarine. It also builds the shell agent with the three-argument `ComputeFractionF(deltaX, deltaY, agent)`. All three of these are being renamed or merged across the partial `BattleStage` class. The sibling partial files are moving to `PositionX`/`PositionY`, and they are folding `SetTargetPose`, `HitTarget` and `ApplyHitReaction` into `ApplyTargetState`. This file has to follow or the class won't compile.

The work is a mechanical rename, but it has to be done precisely. Only coordinates that belong to an `Actor3` change. The stage's own `X`, `Y`, `ClipLeft`, `ClipTop` and `anchorX` stay as they are. Lines like `this.X + 10`, `X + Score*20`, `X = anchorX - Score*24` and `int deltaY = ClipTop - offsetY - Y` keep using the stage's own fields. In `X = Target.X` only the right-hand side changes. The same split applies to `Target.X += shift`. That one is a compound assignment on the target, so `PositionX` has to be settable. The other files already assign to `Target.PositionX` and `Target.PositionY`, which suggests it is, but I'll confirm it before relying on it.

For `HitActor` I am switching to `ApplyTargetState` with the same level argument and the same actor. The calls keep the same spots in the control flow: inside the `SoundEnabled` block's sibling, at tick 20, under the `!IsDead(2)` guard, and in the hero lookup. I could add a thin `HitActor` wrapper that forwards to the new method and leave this file alone. But the rest of the class is dropping the old names, and a leftover alias would only keep two spellings of the same action alive. I'd rather have every caller say the same thing.

The steering call is the subtle one. The other files keep `ComputeFractionF` for the seven-argument form that takes explicit start and end points. The three-argument call here moves to `ComputeFractionK`. Probably the two overloads are being split into separately named methods. So I'll only touch the three-argument call and leave the shell's `Phase = 1` at tick 22 as it is. I still need to check that `ComputeFractionK` returns the agent the same way the old overload did, because the result is assigned back to `shell`.

Some expressions mix a target coordinate with `Size/2` and small offsets, for example `Target.PositionY - Target.Size/2 + 2`. I'll keep the arithmetic exactly as written; only the property name changes. The trail built with `Target.DeltaX/2` keeps `DeltaX`, which isn't being renamed. The `SpriteObject` constructors still receive plain ints. I also need to search the whole file for any remaining `.X`/`.Y` on an `Actor3`, since a missed one would fail to build. A missed stage field wrongly renamed would fail too, so both directions need checking.

For verification, the build passing is the first gate. Beyond that, a test should confirm that a full run of this boss hands `FireAimedShot` the same coordinates as before. It should cover the priority-312 shot at `Target2`, the shot at tick 20, and the indicator for priority 242. The target swap should still move the target by 120 or -120 depending on `Mode`, and leave the stage's `X` equal to the new target position. `ApplyTargetState` should receive level 1 and level 2 at the same ticks that `HitActor` did.